Gacha odds can only be requested through the existing call, and some callers, such as the gacha info pages, hold just the gacha's id. They need a way to get a gacha's odds from its id alone, including any event odds multiplier the answer now carries, without first obtaining the full gacha.

The existing odds call just above builds a GetGachaProbabilitiesRequest in a FlatBufferBuilder, sends it through ctx.Request under MessageType.GetGachaProbabilitiesRequest, and wraps the reply in GachaProbabilitiesResponse. Callers that know only the id have no direct entry. I am adding an overload that takes the gacha id string and the AsyncContext. It puts the id into the request with fbb.CreateString and returns the same wrapper type. I keep it beside the existing method so both paths build and wrap the message the same way. I am not making callers build a gacha object just to read its id, because this request needs only the id.

The reply now has an optional ProbabilityMultiplier field, and the new GachaProbabilityMultiplier class reads its description, multiplier and items. The GachaProbabilitiesResponse wrapper probably has to expose that field, which still needs a look. A null or empty id probably should be rejected by the caller; CreateString on null likely fails. A test should confirm that the id reaches the request, that the reply is wrapped as before, and that the multiplier is null when no event applies.